In the step's result evaluation, the variable holding the option the operator picked is called `expectedSelect`. That name suggests it holds the expected option, when it actually holds the selected one. This makes the pass/fail logic easy to misread. The variable should be renamed to say what it holds, with no change in behaviour. Other misleading local names across the codebase should get the same cleanup.

The evaluation takes the first entry in `SelectableValues` whose `IsSelected` is true and stores it in `expectedSelect`. If there is none, the state becomes Cancelled and the aborted text is written. If that entry's `ExpectedSelection` is false, the state becomes Failed and its `DisplayText` is written. So the variable is the operator's actual choice, and comparing it against its own `ExpectedSelection` reads oddly under that name. I am renaming it to `selectedValue`. I am not restructuring the logic: the `IsSelected` check in the else-if is redundant given the filter, but removing it is out of scope.

The comment says no selection means Aborted, while the code sets Cancelled. I'll leave that comment for separate review. Related renames belong in the same sweep: `expectedSelectionSelectionString`, `poffered`, and `knownTestStepType` in the hardware provider. Each must be renamed consistently within its scope. Existing tests of Passed, Failed and Cancelled outcomes should stay unchanged and keep passing. A test that checks the failure text equals the chosen option's `DisplayText` would pin this down.